On the downloaded-tracks screen, paging still assumes three tracks per page. The next/previous navigation, the check that disables the arrow sprite, and the page correction after a track is removed all use a fixed 3. If the number of tracks shown per page changes, paging skips or repeats tracks. All of these should follow the configured per-page count instead.

Today `pagDownload` is a track offset that moves in steps of a literal 3. The next handler advances it only while it is below `PistasDownload.Count - 3`. The previous handler subtracts 3 while it is above 0. The arrow-state code disables `spritePrev` once `pagDownload >= PistasDownload.Count - 3`. The branch near line 984 steps back by 3 when `i == 0`, which is probably when the last track on a page goes away. The comments already say the offset moves in steps of 3, so the literal is really the page size. `pistasPorPag` already exists for that value, so I'll use it in all four places rather than add another constant. A fix that touches only the next/previous handlers would leave the arrow state and the removal step out of sync.

Edge cases: with `Count` at or below the page size, `Count - pistasPorPag` is zero or negative. In that case next never advances and the arrow shows disabled, the same behaviour as before for small lists. The comments that say "steps of 3" will be stale afterwards. A test should set `pistasPorPag` to a value other than 3 and check that next/previous land on multiples of it and stop at the last page. It should also check the arrow state and the step back after the first track on a page goes away.